In the BLE adapter setup on the PC view models, the dialog service is resolved through the mutable registration locator instead of the read-only resolver used for lookups. Dialog lookups should go through the normal resolver consistently in every BLE configuration and connect path, so prompts and errors show reliably. The view model also needs the Modbus types now used alongside it.

Today ConfigureBle, ConfigBleAdapter and a third method that closes the existing _rn4020Adapter all fetch IDialogService through Locator.CurrentMutable.GetService. CurrentMutable is meant for registering services. Lookups belong on Locator.Current, the read-only resolver. Mixing the two reads wrongly and ties resolution to the mutable side. That probably holds only while both sides are backed by the same container, which still needs a look. I switch all three call sites to Locator.Current.GetService<IDialogService>(). The ConnectBle view model gets the same switch in its own dialog lookup, so the BLE flows stay consistent. I'm not adding a null check, because the existing code doesn't have one either.

Other parts of this work bring Modbus types into the PC project, such as the serial device message that carries a SerialModbusRtuDevice. So I add a using for torsaTix.Modbus here too. I'm keeping the misspelled local name dialogServide as it is. A test should confirm that each BLE path resolves the registered dialog service through Locator.Current and shows its dialogs.